The close-document screen for stock documents picks the wrong closing wording. Today the "in transit to the target warehouse" option is tied to the PW_ExternalWz type, when it belongs to MM (inter-warehouse transfer) documents. The screen's "go back" action also sits on Escape, which does not match the function-key layout the rest of the stock screens now use. MM documents should offer the in-transit close outside acceptance verification, and back should follow the scanner's function-key scheme.

Right now `LabelCloseDoc` chooses the "received at target warehouse" text whenever the operation is `VerifyAcceptance` or the document type is anything other than `StockDocumentTypes.PW_ExternalWz`. Only a PW_ExternalWz outside verification gets the in-transit text. The sibling view models are moving their type checks to the `StockDocumentTypes` members `mm`, `pw`, `pz` and the like. In those files the in-transit wording is tied to MM documents. So this label should compare against `StockDocumentTypes.mm`, and the doc comment should say MM. Acceptance verification still wins over the type check. That mirrors the ordering comment in the other view model, where `VerifyAcceptance` is tested first. Once the `PW_ExternalWz` reference goes, I probably need to check that nothing else in this file still uses the old enum names.

The key handler calls `BackProc` on `Keys.Escape` when `Config.DisabledFunctionKeys` is false. The other screens are shifting their function-key assignments, so back here moves to `Keys.F5`. I still need to look at whether any label or hint on this screen advertises the back key, so the text matches. The labels for close (F2) and save (F3) stay as they are. A test should pin down four cases: MM without verification gives the in-transit wording; MM under `VerifyAcceptance` gives the received wording; a non-MM type gives the received wording; and F5 triggers back only when function keys are enabled.